Price queries break when the app runs on a machine whose regional settings use a comma as the decimal separator. The unit-of-measure ratio, the item count and the family total quantity are written into the generated SQL in the user's locale, so a ratio like 1.5 becomes "1,5". That either fails to parse or silently changes the meaning of the expression, and custom prices and quantity-break lookups come out wrong. These numbers should always reach the SQL in one fixed, locale-independent form, so results are the same whatever the machine's regional settings.

The query builder in Radius360Query assembles SQL with a StringBuilder and drops numeric values straight into the text through string interpolation. That covers `unitOfMeasureRatio` in the CustomPrice and PriceLavelPrice expressions, `itemCount` as the divisor of the cast `PriceLevelDB` Name, and `totalFamilyQty` in the threshold filter. Interpolation calls ToString with the current culture. Under a culture such as German or French, a fractional value prints with a comma. Inside `.CustomPrice * 1,5` the SQL parser reads the comma as a separator rather than part of the number, so the statement either errors or computes something unintended. The price-break comparison `<= {totalFamilyQty}` has the same exposure.

The narrowest fix is to format each interpolated number with `CultureInfo.InvariantCulture`, which always uses a dot and no grouping with the default format. I prefer this to changing the thread's current culture, which would alter how the UI shows numbers. Binding the values as SQL parameters would be cleaner, but that probably means reworking how these statements are executed, and I don't want to widen the scope. I apply invariant formatting to `itemCount` as well. If it is an integer it rarely matters, but it keeps every embedded number consistent and guards against a locale-specific negative sign. I'm not changing the zero-ratio behaviour the existing comment describes. Other places in the class that interpolate numbers, such as `Radius360XGlobal.itemRateRoundUpDigit` inside the Printf format, probably need a look too.

A test should set the current culture to a comma-decimal locale, build these queries with a ratio such as 1.5 and a fractional family total, and check that the SQL text contains "1.5" rather than "1,5". Running the queries should give the same prices and chosen break as under the invariant culture.